In the transfer window, the connection mode and the device IP address the user picks are lost. The next time the window opens, or the application starts, the address field goes back to the default "192.168.200.1" and the mode goes back to its default. The form saves a shared reporter settings object. Its controls, though, write into a separate reporter instance that nothing saves. Users who connect to a device at a custom address have to type it in again every time. The chosen mode and IP should be kept across sessions.

Right now the form builds its own `tankTestReporter1`, sets `TransfertIP` to "192.168.200.1" and `TransfertMode` to 0, and binds `grpConnection.Selected` and `txt_ImportIP.Text` to that instance with OnPropertyChanged updates. The existing comment already says the problem: `SaveSession` persists `TankTestReporter.Default`, not this instance. So each edit lands in an object that is thrown away, and the controls also start from the hard-coded defaults rather than what was last saved.

The smallest fix is to point both bindings and both initial assignments at `TankTestReporter.Default`. Edits then go straight into the object that is persisted, and the controls open with the saved values. I could instead copy values from `tankTestReporter1` into Default just before saving. That adds a sync step that is easy to miss on other close paths, so binding directly is cleaner. I keep `tankTestReporter1` and its property setup as they are. Other code may still read it, which I need to check, and the defaults written to it no longer affect what the controls show. The comment needs rewording to match.

In the same pass the using directives change. `GARRALIAUpdater` becomes `GARRALIA`, and `TankTest.UI.UserControls` is dropped; I should confirm that still compiles. A test should show the form in Custom mode, type an address into `txt_ImportIP`, and check that `TankTestReporter.Default.TransfertIP` follows the edit. Ideally it also checks that a newly shown form starts with the saved address and mode.